The holes-along-vectors command does not pick up the sketch lines the user selects: the loop never collects them, so no holes are made along them. Also, when the extension group in the dialog is unchecked, the start and end extension values are still used. An unchecked group should mean no extension at all.

When the dialog closes, the handler walks the selection manager, from index k + 1, and keeps only the objects whose GetSelectedObjectType3 result equals swSelSKETCHSEGS. The segments the user picks for this command evidently report swSelEXTSKETCHSEGS, so vSelectedSketchSegments stays empty and nothing is processed. I'm switching the comparison to swSelEXTSKETCHSEGS. I should probably check whether any selection path still yields plain swSelSKETCHSEGS, since those would now be skipped. If so, I'd accept both types.

For the extensions, StartExtension and EndExtension are read straight from the number boxes whether or not the group is enabled. I'm adding GetExtensionGroupStatus to the dialog class, which returns ExtensionGroup.Checked, and using it to fall back to 0 when the group is unchecked. I'm doing this at read time rather than clearing the boxes, so the user's typed values survive toggling the group. A test should confirm that an unchecked group yields 0 for both extensions even with nonzero values entered. It should also confirm that selected sketch segments are actually collected.